Several test classes each carry their own near-identical helpers for clicking an item in the main menu or a context menu, and for finding a control on a form by name. The copies drift: they report failures differently, and some test classes borrow another class's copy. There should be one shared set that every test uses.

Today ScriptureWindowTests has a public Click(app, menu, item). It walks the main window's top-level menus and their items, clicks the match and calls Application.DoEvents. If nothing matches it fails with Assert.True(false, …). ScriptureBookmarkTests calls that copy through the class name, and it also has a private Click for context menus. The browser tests have a params-path variant that fails through Assert.NotNull. The book tests have another two-level Click, which uses Assert.Fail, plus a Find<T> helper.

The path-based version covers all of these cases, because a two-level click is just a path of two names and a context menu click is a path of one. So I'm moving a single Click(Menu, params string[]) into TestProgram, with an overload that takes the app and a shared Named<T>. The failure message names the whole path joined with " > ". Each test class imports TestProgram with using static, and its local copy is deleted. Callers that use ScriptureWindowTests.Click drop the qualifier, and Find becomes Named. Other test files still need a look for more copies.